When a length is requested for a generated ISO 11649 creditor reference (RF…), the reference is currently padded with zeros after the check digit is computed. The check digits then usually no longer match, so the padded reference fails validation. Generated references of a requested length should be valid and have exactly that length.

Right now the method strips spaces from the content and computes the check digit with BerechnePrüfziffer on "RF00" plus the content. It formats the result as "RF" plus two check digits plus the content. Only after that does it call PadRight on the whole string up to pReferenzLänge. The trailing zeros change the mod 97 value, so the check digits are computed over a different string than the one returned. The existing comment even admits the result is only valid if the zeros happen not to change the remainder. The fix is to do the padding first, then compute the check digit. I prefix "RF00" so the padding length counts the four-character header, pad with '0' to pReferenzLänge (or 0 when none is given, which leaves it unchanged), then strip the prefix with Substring(4). After that the check digit covers the zeros.

A requested length shorter than the reference still leaves it unchanged, because PadRight never truncates. A test should generate a reference for "1001" with length 12. It should assert that the length is 12 and that IstGültigeCreditorReference accepts the result.